On the low-voltage generating unit registration form, the lookup controls do nothing. The search buttons, the "Limpar" buttons and the id boxes for the notable point, distribution and substation transformers, medium-voltage circuit, substation, consumer set, CNAE, phase connection, voltage group, supply voltage and activity situation don't respond. F3 doesn't open a search and Enter doesn't load a typed id. The id and monthly energy fields accept any character. Users want these lookups to behave as they do elsewhere in the system: click or F3 to search, Enter to fetch by id, Limpar to reset the group, and digit-only or decimal-only input where it applies.

The form already has a LocalizarX routine for each lookup group, taking an integer id. They probably fill the description boxes or show a "não encontrado" message. What it lacks is the wiring from the UI to those routines. The buttons and text boxes sit on the designer, but nothing reacts to them. So nothing calls the modPesquisa search dialogs, and Enter in an id box never reaches the Localizar routine. The key filters for the numeric fields are also missing. The fix belongs in the form's code-behind partial class, as new handlers, without touching the existing routines.

Each group gets three handlers. A Click on btPesquisarX calls the matching modPesquisa function, passing Me and the name of the Localizar routine as a string. That search module probably calls back by name, so every string has to match an existing method exactly: LocalizarPONNOT, LocalizarUNTRD, LocalizarCTMT, LocalizarCNAE and so on. Two groups use generic searches with a table argument instead of a dedicated one. The voltage group uses Pesquisar_DDA_Tabela_Padrao_1 with "tgruten", and the supply voltage uses Pesquisar_DDA_Tabela_tten with "tten". A KeyDown on txtId_X sends F3 to the button through PerformClick, so mouse and keyboard share one path. Enter with a numeric text calls LocalizarX(CInt(...)). Both branches set SuppressKeyPress so the key doesn't beep or land in the box. Limpar clears the id box and every box that group fills, then puts focus back on the id box. The phase connection group clears four fields, and so does the supply voltage group.

I could build one generic handler driven by a lookup table of controls and callbacks. The project's convention leans toward explicit per-control handlers, though. The medium- and high-voltage generating unit forms are getting their own sets of handlers in the same shape. Keeping all three forms parallel makes them easier to compare and maintain, even though it repeats code.

For input I attach one KeyPress handler per kind, each with a multi-control Handles clause. SomenteInteger covers the id boxes for ponnot, untrd, ctmt, untrs, sub, conj and tfascon. SomenteDouble covers the twelve monthly energy boxes, txtEne_01 through txtEne_12. txtCod_id, txtDist and txtPac go through Clas_Main.TrataCampoCodIdModulo10, so code-style fields follow the same rule as other forms.

There are edge cases. IsNumeric accepts text CInt may mishandle, such as decimals or values beyond the Integer range. The integer filter limits what gets typed, but paste can still bring in odd text, so that path is worth checking. Enter with empty or non-numeric text is ignored on purpose. Alongside this, some messages in the Localizar routines name the wrong entity. The circuit lookup says "Transformador de Distribuição" and the supply voltage lookup says "Grupo de Tensão". I'll correct those in the same pass, as those texts live in this same form class.

To test, I'll check several things per group. F3 and the button should open the same search, and choosing a row should fill the fields. Enter on a valid id should load it, and an unknown id should show the corrected message. Limpar should empty every related field and leave the caret in the id box. Letters should be rejected in the filtered id boxes, and decimals accepted in the energy boxes.